The OCR engine's result-collecting code uses a misspelled name for the concurrent dictionary that gathers per-page output. The name is "disctResultOcr" both in the protected ParseText parameter and in the local variable of the method that runs the items. The typo makes the code harder to read and search. Because ParseText is protected, subclasses and IDE tooling also see the odd name. The name should read as a result dictionary, and the engine's behaviour (parallel or sequential parsing, page counting, ordered collection) must stay exactly as it is.

Right now ParseText takes a ConcurrentDictionary<string, OcrOutputItem> named disctResultOcr. It calls ReadPdfFile, does TryAdd keyed on ocrItem.ImageToOcr, and returns the output. The calling method creates its own local disctResultOcr and fills it through one of three paths: Parallel.ForEach bounded by ThreadCount, a single call when onlyPdf is set, or items.ForEach. It then reads Count into readPages and walks items in order, doing TryRemove so page order is restored. The fix is to rename both the parameter and the local to dictResultOcr everywhere they appear.

I'm keeping it a pure rename. I'm not choosing a more descriptive name or changing the collection type, because either would widen the change past what the typo calls for. Renaming a parameter of a protected method doesn't change the signature for positional callers. It can break callers that pass the argument by name, though. I should search the project for overrides or calls to ParseText that use the named argument disctResultOcr. C# requires overrides to keep the same parameter type, not the same parameter name. An override could not keep the old spelling, though, because ParseText is not virtual. Every other use sits inside the method body, so the compiler will flag any occurrence I miss.

Nothing semantic moves. The TryAdd first-wins behaviour for duplicate paths, the readPages count and the ordered TryRemove loop all stay identical. Existing tests should pass unchanged. If I want to pin anything down, the useful cases are that duplicate ImageToOcr paths keep the first output and that results come back in input order under parallel execution. Those cases guard behaviour the rename must not disturb.